The TAPI wrapper class has accumulated small blemishes that make it harder to read. There are misspellings in its comments ("Proviedes", "redifined", "efficent"), a garbled parameter name on the line-initialization import ("lCalllBack"), and the method that sends DTMF digits stores its result in a temporary only to return it on the next line. The same kind of tidying is happening across the assistant's other sources. I want this class to read cleanly, with correct spelling and no needless locals. Nothing about how it talks to TAPI, what it returns, or how it behaves off Windows CE may change.

This class wraps TAPI through P/Invoke. It declares lineInitializeEx, lineOpen, lineGenerateDigits and related functions, and it redefines some structures, such as LineCallStatus, for interop. The problems are cosmetic. The summary and two comments are misspelled. The callback parameter of lineInitializeEx is named lCalllBack, which is hard to read and does not describe a callback pointer. I will name it lpCallBack, the usual prefix for a pointer argument. The digit-sending method first checks that the platform is WinCE and returns 0 if it is not. It then calls lineGenerateDigits with hCall, LINEDIGITMODE_DTMF, the digit and 0, puts the int result in ret, and returns ret. Returning the call's result directly says the same thing with less noise.

None of this should change behavior. A parameter name on an extern declaration has no effect on marshaling or the native signature; only the order and types matter. The call site in the initialization code passes its arguments by position, but I should still search for any caller that names that argument, since it would break. Dropping the local leaves the exact same value being returned, and the WinCE guard and its early return of 0 stay as they are. I am not touching the struct layouts, the constants, or the comment about overlapped mode versus callbacks, apart from its spelling.

Because this is part of a wider cleanup, the other sources get similar treatment: typo fixes in identifiers and comments, and redundant temporaries folded away. Those renames are private, so each must be updated at every use in its own file. For tests, the main thing is that the project still builds for the device target. The digit-sending method should still return 0 on non-CE platforms and pass through lineGenerateDigits' result on CE. Line initialization should still succeed the same way it does now.